In the config save and load routines, the local variable holding the path to the Config_[program_name].xml file is named MyReportsFolder. That name is misleading: the value is a path to the config file, not a reports folder. Anyone reading SaveToXML or LoadFromXML could misread what is written and read. The variable should be named for what it holds, with behaviour unchanged.

SaveToXML and LoadFromXML each build the same string from AppDomain.CurrentDomain.BaseDirectory plus "\\Config_[program_name].xml". They store it in a local called MyReportsFolder. The string is passed to XmlTextWriter when saving and to XmlTextReader when loading. Nothing about reports or folders is involved, so the name probably survives from copied code. I am renaming it to configPath in both methods. The locals are scoped to each method, so nothing outside them depends on the name. This fits the other naming cleanups elsewhere, such as proces becoming process.

I could also make the File.Exists check in LoadFromXML use the variable instead of repeating the concatenation, or pull the path into a shared member. I am keeping this to a pure rename so the behaviour stays identical. The duplication can be handled separately. No test should change. The config file is still written and read at the same location with the same XML.